The test helper that starts a mission always attacks with the main deck, so the tests cannot exercise picking a different deck in the mission detail. Tests need to be able to turn to another deck before attacking. That is how we can check that choosing, say, the second deck starts the battle with that deck's party.

Today StartTheFirstMission opens the mission from the stage select button and waits two frames. It then picks the first friendMenuButtonPrefab helper and calls Attack on MissionDetailPrefab, with no way to change the deck. The mission detail has a deckScrollView under selectDeckPanel that takes "Forward" calls. I give the helper an optional decksForward count, default 0, and call Forward that many times before Attack. Existing callers keep the main deck. A count is simpler than naming a deck, and it matches how a player turns through decks. BattleTests.StartBattle passes the count through.

A new battle test starts with decksForward 1. It should pin down that mission/pre sends mainDeckNo "2" and that the HP gauge shows that deck's maximum. Whether Forward wraps past the last deck still needs a look, so callers should stay within the player's deck count. I also add no Engine.Run between the Forward calls and Attack. If the scroll has to settle before the choice takes effect, the new test will probably show it.